The meeting service proxy is incomplete at its end. The short SetDecisionOnCaseAsync overload forwards to a version that takes a userState, and that version does not exist. Callers therefore cannot tag a pending decision call, never receive its completion event, and have no way to cancel a pending call by its state. The proxy needs these pieces so it matches the other operations and so the add-in can run SetDecisionOnCase without blocking.

Right now the three-argument SetDecisionOnCaseAsync passes null as userState to a four-argument overload that is missing. Nothing turns the InvokeAsync result into a SetDecisionOnCaseCompletedEventArgs, so the completion is never surfaced. I will write the four-argument overload the same way SetBoard and InstantiateParagraphForm do theirs. It creates SetDecisionOnCaseOperationCompleted lazily as a SendOrPostCallback. It then calls InvokeAsync with "SetDecisionOnCase" and diaryref, paragraphref and docref in the service's parameter order. Because all three values are ints, swapping any two would fail silently. The callback raises the SetDecisionOnCaseCompleted event, not an unclear field name. That fits the other handlers, which are being moved to their event names. If no handler is attached, the result is dropped. I also expose CancelAsync with new, so a caller can cancel a pending call by its userState.

I am adding IsLocalFileSystemWebService as well. Code elsewhere in the class probably calls it, likely the Url handling, and that still needs a look. It returns false for a null or empty URL. It returns true only when the host equals "localHost" ignoring case and the port is at least 1024. A string that is not an absolute URI would make the Uri constructor throw.

Tests should check that the arguments go out in order, that userState reaches the event args, and that Error and Cancelled are passed through unchanged. For the helper, they should cover null, empty, localhost on a port below 1024, and an upper-case LOCALHOST on a high port.